The axis getters in the static InputController each declare a local set to 0.0f and then overwrite it on the next line, with a stray blank line in between. This dead initialisation adds noise and makes the getters harder to read. The code should be tidied so each getter reads its axis directly, with identical behaviour.

Each of the four property getters in InputController, for the "Move X", "Move Y", "Mouse X" and "Mouse Y" axes, follows the same pattern. It declares float inp = 0.0f, leaves a whitespace-only line, and then assigns Input.GetAxis(...) to inp. The zero is never read, because the assignment always replaces it before the `inp != 0` check. I want to fold the declaration and the assignment into one initialised declaration. That is a pure readability cleanup: the value reaching the `if(inp != 0)` test is exactly what it was, and the early return plus whatever fallback follows are untouched.

I considered pulling the repeated pattern into a shared helper. That would reach into code paths not shown here and widen the change beyond a cleanup, so I'm keeping each getter's structure as is. No behaviour change means no new test is strictly needed. At most, an existing check that each property returns the raw axis value when it is non-zero should still pass.